Several behaviours of the experiment and analysis forms have no test behind them, so they could break without anyone noticing. A mistyped start value with a second decimal point, a cleared scale box followed by a new PSTH bin size, and a template point written without its kind should all be handled quietly rather than crash or be misread. The PSTH results file should also show the row's channel mask under a "Channel" heading. These cases need tests that pin them down.

The existing tests in ExperimentTests save a rat experiment as text and check the first cell and the mean sample, and they save ISI results from the second tab. Nothing edits the start box after saving. Nothing loads an eTrace template. Nothing saves the PSTH results from the first tab or changes the scale and bin size afterwards. Those are the paths I want covered. I am adding tests only, so the behaviour they expect should already hold. If one fails, it points at a real fault in the product code, and that still needs a look.

For the start value I type "1.2.5" into StartTextBox just before closing the form. A second dot typed by mistake should be left out rather than throw, so the test passes if the form closes cleanly. For the template I write a small eTraceTemplate.txt. It has point A at 2 with no kind, and point B at 1 marked VAR. I call TemplateInit with the name in capitals, "MINE", which probably also pins down that the name match ignores case. I expect "B," back, meaning only B counts as variable, so A has to be taken as fixed. With RecordingTime at 10 samples per millisecond, SamplePoint[0].n should be 20.

For PSTH I point ResultFileNametextBox at a new results file, switch to tab 0 and press SaveResultbutton. The second line's third column should read "Channel" and the third line's should read "1". I compare both cells as one array so a failure shows them side by side. Then I clear textBox_scale and set BinSizeUpDown to 500 before closing, so an empty scale box met by a redraw must not throw. The existing ISI row check still follows the close.